When the frozen-CSV check warns about an accepted temporal alignment entry, the bare alignment it builds carries only the start and end columns and drops the entry's span requirement. As a result, the warning can describe a different alignment than the one the user accepted. The check should evaluate the same alignment the user declared, span requirement included. This is part of the namespace move from RalleRen to SnowConvert.

In FrozenCsvChecker, an accepted entry may not yet be on the table's own alignment list. To cover that, the checker builds a bare TemporalAlignmentState from the entry and sets only ColumnDeb and ColumnFin. Whatever check runs against that state never sees entry.MustSpan and probably treats it as its default. A warning that reports reversed rows, or confirms the file already satisfies the alignment (the "none of its 40 row(s)" wording), can then be wrong for an entry that requires spanning. I'll copy MustSpan from the entry along with the two columns. I won't look the alignment up on the table, because the existing comment says accepted entries need not appear there. Any further fields on TemporalAlignmentState would need the same review.

The file also moves from the Snowflake.RalleRen namespaces to Snowflake.SnowConvert, for both the usings and the namespace declaration. Sibling files are being renamed the same way. A test should freeze a CSV against an accepted entry with MustSpan set, and assert that the warning reflects the span requirement rather than a plain deb/fin ordering.